Asking for the inherited audit scheme of a report type more than once gives a different answer each time: the parent's operations and parameters are appended again and the cached configuration keeps growing with duplicates. Separately, reading the audit operation settings fails when the stored option is empty or unset. Both lookups should be repeatable and stable, and a missing settings value should mean "no settings" rather than an error.

Today GetInheritedData takes the scheme straight out of SchemeConfigurationDictionary. It then calls AddRange on its Operations and Parameters with the parent's entries, which changes the cached object itself. Every call stacks another copy of the parent data, and because the parent comes from a recursive call of its own, deeper chains grow even faster. I'll work on a deep copy instead. A JSON round trip through JsonConvert into ManagementConfigurationScheme is simple, and it already fits the serializer this file uses. A shallow clone would still share the lists, so it doesn't help. Building a new result object would also work, but it means copying every property by hand. The indexer still throws KeyNotFoundException for an unknown key, and a null stored value still round-trips to null, so the existing null check keeps working. The comment about AddRange needs rewording.

For the settings reader, GetOption_String can return null or empty, and DeserializeObject of "null" also yields null. I'll return an empty dictionary in all those cases. Tests should call GetInheritedData twice and assert the counts match, and should read empty and null settings as empty dictionaries.